OrientationManager works out portrait versus landscape by itself, by comparing Screen.height with Screen.width on every frame. ScreenManager already tracks the screen orientation for the UI, so the two can disagree about when the screen has turned. OrientationManager's listeners should follow ScreenManager's view of the orientation. They should still get one event per real change, with portrait and landscape events alternating as before.

Right now Awake seeds IsPortrait from a static helper that treats height >= width as portrait, so a square screen counts as portrait. Update then repeats that check every frame and fires onOrientationChange only when the result flips. ScreenManager in Dominoes.UI.Utils keeps its own currentOrientation and raises OnOrientationChanged. I want a single source of truth, so I'll drop the per-frame polling and the helper. Awake will seed IsPortrait from ScreenManager.currentOrientation and subscribe to its event. OnDestroy will unsubscribe, since the event is static and would otherwise keep a destroyed component alive and call into it.

As I understand it, ScreenManager raises the event on every update even when nothing turned. So I keep the existing guard that compares against IsPortrait and returns early, which keeps the alternation promise. I map the orientation as "not LANDSCAPE means portrait" rather than "equals PORTRAIT", so any other enum value, if one exists, falls into portrait as square screens did before. That is worth confirming in ScreenManager. A test should pin down three things: repeated reports of the same orientation invoke nothing, a real flip invokes the event exactly once with the right flag, and after the component is destroyed, ScreenManager events no longer reach it.